HeroHallWrap does not round-trip. Its Serialize writes each grid level and each skill level as two bytes, while UnSerialize reads one byte per entry. Serialized hero hall data therefore comes back corrupted. Both arrays should read back exactly as they were written.

Serialize writes a short count for m_vecGridLv and then calls PutUShort for each element. The existing comment says UnSerialize reads one byte per entry, so every level takes two bytes on write and one byte on read. The reader then falls out of step after the first element and misreads everything that follows. m_vecSkillLv is written the same way with PutUShort. It probably suffers the same mismatch, though I still need to confirm how UnSerialize reads it.

The arrays hold byte values, so writing them with PutByte matches the reader and loses nothing. The other way to fix it would be to widen the reads, but that changes the data format without gaining any range. I will keep the short count prefix as it is and rewrite the stale comment. A test should serialize non-empty grid and skill arrays and deserialize them. It should check that every value comes back, including 255 and an empty array, and that the total byte length is right.